When a player is added from the Players window and the selection is applied, the list does not show the new player. Players must appear right away, selected, without reopening the window. The tests should pin this down and also check that queuing the same achievement twice leaves the current popup alone.

The players test currently ends after deleting players down to "Dee" and checking that ProfileManager reports only that name. It never adds a player while Players is open. That is the path that fails: the NewPlayer window creates the profile, but the Players rows are probably only rebuilt when the window is shown. The fix belongs in the scene wiring, where the OkButton listener refreshes the profiles UI only while the panel is active. I am keeping this file to the test side.

The new steps click AddPlayerButton, wait 0.2 seconds so the window can appear, type "Eve" into NameInput, click OkButton, then ApplyButton. The test asserts that Player2Label reads "Eve" and that the only active toggle in the PlayersWindow ToggleGroup is named Player2. That second check catches a stale selection as well as a missing row. Comparing toggle names needs System.Linq for Select. In the achievements test, I call ShowInQueue("achievement_8") twice in a row. The existing assertion that the title still reads "First Steps" then shows that a duplicate queue entry does not replace the popup that is showing.